This module still depends on the legacy ClientStation chart-control namespace, which is being retired in favour of the NETChart chart code. Building an instrument info array also forces every caller to pass the comparative-mode instrument limit by hand. The module should no longer depend on the legacy namespace, and callers should get the comparative-mode limit by default.

This module imports Dalneza.FrontEnd.ClientStation.ChartControl. Chart settings and dialogs are moving over to the NETChart side, so I want to drop that import rather than keep a dependency on code that is going away. Before I remove it, I need to confirm nothing else in the file resolves a type through that namespace. Any leftover reference would have to be pointed at its NETChart counterpart instead. CreateInstrumentInfoArray currently makes every caller pass maximumInstruments, and the value they pass is probably always MAXIMUM_INSTRUMENTS_IN_COMPARATIVE_MODE.

I'll give the parameter that constant as its default instead of adding a second overload, so there is still only one entry point. This only compiles if MAXIMUM_INSTRUMENTS_IN_COMPARATIVE_MODE is a compile-time const, not a static readonly field, so that needs a check. Callers that pass an explicit limit keep working exactly as before. A test should confirm that calling with only instruments and primaryIndex gives the same array as passing the constant explicitly, and that an explicit smaller limit still caps the result.